The J25 test for a power switch's output shares only checks that a value handed straight to the switch is stored on one socket. It never covers what a player actually does, which is typing a percentage into the switch's panel. So nothing guards the behaviour that matters. The typed share must stick. When the shares go over 100 %, the other outputs must be cut back so the total is 100 % again, and an output at 0 must stay at 0. Clearing the field must leave the share alone and show the stored value again. The test should cover that whole path, starting from the panel.

Right now the J25 test builds an inactive PowerSwitch with a PowerContainer and a PowerHubManager. It gives the hub three empty cable slots and shares of 0.5/0.25/0.25, then calls distributionChanged twice and compares the list. That confirms one socket is written without touching the others. It skips the panel entirely, and it never lets the shares pass 100 %. The case a player can break, typing 70 while the others still hold 50 %, goes unchecked.

I want the test to enter through PowerSwitchPanel the way the UI does. First it calls setCurrentIndex to pick the output, then setDistrbution with the typed string. The panel needs its elecSubsSwitch, one TMP_InputField per output in distributionTMP, and a totalOutputTMP text. Interacting with the panel probably goes through SoundManager. That manager likely looks up child objects named "SFX ONE SHOOT" and "InterfaceAudio" when it wakes, so I build it inactive, add those children, then activate it. I still need to confirm that against SoundManager. After one frame the panel should have filled its fields from the switch's shares, and I assert that output 1 shows "30". That checks the fraction-to-percent display direction.

I move to four sockets with shares 0.5/0.3/0.2/0, so one output starts at zero. Typing 70 on output 0 must store exactly 0.7 there, and the total must come back to 1 within three decimals. I don't want to lock in the exact trimming formula. I only assert that outputs 1 and 2 both shrink but stay positive, and that the larger one stays larger, which shows the cut is proportional rather than dumped on one output. Output 3 must remain exactly 0, so the trim never invents a share from nothing. The edited field must still read "70", meaning the trim did not rewrite the value the player typed.

The emptied field is the other edge. If "" is parsed as 0, or throws, the player loses a share just by clearing the box. So I clear the text, call setDistrbution(""), and expect the field to read "70" again and the stored share to stay 0.7. I hold the list reference in shares and check it after both edits. That assumes the switch updates its list in place; if it swapped the list out, the last assertion would not catch that.

No production file is meant to change here. The point is that the test describes the panel-level contract, and if the panel doesn't meet it yet, this test is where that shows. The outputs stay unplugged on purpose, as the summary comment notes, because the plugged branch re-runs the hub's plug path of a built network. I rename the test to match what it now checks and rewrite the summary to describe the typed-share flow.